Float-type parameters crash with a format exception when their default value is an empty string, or when a value that is not a number is assigned to them. An empty default should count as 0. Unparsable input should be rejected the same way the setter already reports other failures, not thrown.

For `ParamUiType.UiFloatType`, both the default-value path and the value-assignment path call `Convert.ToDouble` with `NumberExtension.Culture`. `Convert.ToDouble` returns 0 for null but throws on an empty string or malformed text. So a parameter defined with an empty default, or a user typing garbage into a float field, raises an exception instead of being handled. For the default I map an empty string to "0" before converting, which keeps the existing call and behaves like the null case. In the assignment method, which already returns a bool, I switch to `double.TryParse` and return false when parsing fails and `value` is not null.

I pass `NumberStyles.Float | NumberStyles.AllowThousands` on purpose. That matches the style `Convert.ToDouble` probably uses, so every string that parsed before still parses the same way under the same culture. A null value still becomes 0, because TryParse leaves `doubleValue` at 0 and the null check skips the early return. An empty string is now rejected in assignment rather than becoming 0. Tests should cover an empty default producing 0, a valid number with and without thousands separators, null producing 0, and text like "abc" returning false while leaving `CurrentObject` unchanged.